The upload-documents screen handler inflates the UploadPage layout into a local variable called newBuyLayout. That name belongs to the buy screen and has nothing to do with uploads. Anyone reading or changing this code may think it works with the purchase screen, or may mix it up with the real buy-screen code nearby. Other files in the project also use vague or unrelated local names, and those are being tidied as well. The goal is that this variable's name says what it holds. The screen should behave exactly as it does now, with no visible difference.

When the user opens the upload section, the handler hides the menu, shows a progress dialog and inflates Resource.Layout.UploadPage as a TableLayout. It stores the result in a local named newBuyLayout. A background thread then fetches data. Back on the UI thread, the layout is added to the HomeLayout FrameLayout and passed to InitUploadDocs. The handler then looks up the profile ImageView and sets the default drawable, then replaces it with the cropped ProfileImage bitmap when one is present. It also sets the isallowed text from res.IsAllowed, then goes on to the IDFront handling. The name newBuyLayout is most likely left over from copying the buy-screen handler. It makes this block look like it deals with purchases when it does not.

I'll rename the local to uploadLayout, after the UploadPage resource it holds. The variable is captured by the thread and UI-thread lambdas, so every use inside those closures has to change with it. That includes AddView, InitUploadDocs, the profile lookup, the isallowed lookup, and the code after the IDFront check that I still need to read through. If I miss a single use, the build fails, so the compiler will catch any reference I leave behind. I'll leave the Persian strings, resource IDs and control flow untouched. Moving the block into its own method would be a bigger refactor than this cleanup needs.

The same cleanup is going on in other files, for names such as ofline, Msg1 and anc1s. I'll make sure uploadLayout doesn't clash with any other local in the enclosing method. Behaviour should not change, so there is nothing new to test. A manual check that the upload page still opens, shows the profile image and shows the allowed message is enough.